In the Avalonia demo window, picking a report in the tree starts it loading shortly afterwards. Quick keyboard navigation, such as Down then Up, starts every report passed over, not just the one the user stops on. That wastes work and produces extra progress messages. Only the last selection should load.

Today the selection handler in DemoWindow checks whether reportsTree.SelectedItem is a ReportItem. If it is, the handler schedules DispatcherTimer.RunOnce, which calls RunReport on the combined path 50 ms later. Nothing keeps the handle that RunOnce returns. If two selections come less than 50 ms apart, both timers fire and both reports run, one after the other or overlapping. The preview shows the later one, but the earlier run still does its work and raises its progress events. RunOnce already returns an IDisposable, so the simplest fix is to keep it in a field and dispose the previous one before scheduling the next. That turns the existing 50 ms delay into a debounce and needs no new timer or cancellation plumbing.

Once a load has started, disposing its timer does not stop it. So this only covers selections inside the 50 ms window, and the comment should say that. The test should click a report first, then press Down and Up quickly, and check that the selection ends on the first report. It should then wait until the preview is no longer running and assert that the progress messages are exactly one "Preparing page 1 of 1" and one "Prepared 1 page(s)".